The DocumentRights enum carries a set of document rights that the forms code checks but no server part ever grants or declares: CreateSubdocuments, ChangeProperties, SingleFileDragAndDrop, DML and CreateLink. ClassificationViewModel tests CreateSubdocuments before a document is created, moved or copied, and ChangeProperties before a document is modified. These checks should test the rights that actually exist: Create on the parent folder for create, move and copy, and ModifyAllowed on the document for modify. The unused members can then go, and their bits can be reused for rights that are really needed.

Today the create path, the move path and the copy path each call checkSecurity_Document_NotAllowed with _parentElement.ItemUri and DocumentRights.CreateSubdocuments. They pass the modified hierarchy document's name/value list along. The modify path calls the same check with newHierarchyDoc.ItemUri and DocumentRights.ChangeProperties. These right values come from a set that nothing grants. Probably the check fails or succeeds for the wrong reason, depending on how the rights are resolved. The enum is being cleaned up so that these members disappear. The file stops compiling unless every caller names an existing right.

Each removed right maps to the first-commit right it stood for. CreateSubdocuments becomes Create, ChangeProperties becomes ModifyAllowed, SingleFileDragAndDrop becomes Create, DML becomes DeleteAllowed, and CreateLink becomes Create. Here that means Create on the parent for create, move and copy, and ModifyAllowed on the document itself for modify. I keep the target URIs and the name/value lists as they are, so only the right being tested changes. The comment above the create check says "create-subdocuments right", and its meaning still holds for Create. Whether to reword it needs a look.

The other 003 callers have to move in step. These are the paste-as-link message, the archive drag-and-drop HasTargetAndRight, and the delete loop that now tests DeleteAllowed. The freed bits get reused by Freeze, UnFreeze and CreateInherited. So any stored or serialized rights mask that still uses the old bit meanings would now read differently, and that needs a look. Tests should pin down four outcomes. A user who has Create on the target folder but no other rights can create, move and copy. A user who lacks Create is stopped before anything is saved. Modify is allowed or refused based on ModifyAllowed alone.